In the rotation-handle arc drawing code of the ROI functions, the local variable holding half the arc's bounding size is named `arcDivid2`. The name is awkward and hard to read next to `arcSize`. It should get a clear name that says it is half of the arc size. Drawing behaviour must stay exactly the same.

The method computes `arcSize` as `SizeHandleWidth * 4.5f` and a second value as `SizeHandleWidthHalf * 4.5f`. It then builds the `RectangleF` for the arc by offsetting `handleCenter` by that second value on both axes, so the arc is centred on the handle. The second value is plainly the half-extent of the arc, but `arcDivid2` reads like a misspelled "divided by 2" and doesn't match the `...Half` convention already used by `SizeHandleWidthHalf`. I'll rename it to `arcSizeHalf`, which pairs with `arcSize` and follows that existing pattern.

This is a pure rename of a local. The computation stays the same, and only the two uses in the rectangle constructor need updating. I'm not changing it to `arcSize / 2`; keeping the existing expression means the float result cannot drift. Nothing outside the method refers to the local. No new test is needed beyond the arc still rendering in the same place.